The log-loading code in OMS_Website still calls the ninth column of each record `heldState`. That column now holds a keyframe value, so the name misleads anyone reading or maintaining the parser. The local variable should be named for what the column actually holds.

When a log record is parsed, the code parses position, orientation and time. It then parses `currentRecord[8]` as an int into a local called `heldState` and passes that into `omsr.AddDataPoint` as the fourth argument. The column now means a keyframe, so the variable name describes old semantics, and the mismatch invites mistakes when someone later touches this parser or the recorder. I also want to check that `AddDataPoint`'s fourth parameter is already named for a keyframe, so the call site reads consistently.

This is only a rename of the local, at its declaration and its two uses: the `TryParse` target and the argument to `AddDataPoint`. Parsing stays the same. A non-integer in column 8 still sets `parseError`, and the argument order is unchanged, so no behaviour changes and nothing outside this method needs editing. A check that loading an existing log still produces the same data points is enough.